The effect parser's comments still point at planning artifacts that no longer mean anything to a reader. The class summary says "Per the plan", and several inline comments carry question tags such as "Q2" and "Q8" that refer to a design discussion nobody working on the code can look up. There is also a leftover variable named ed2 where no first variable exists. I want these references gone and the comments reworded so each one explains the rule on its own terms. Behaviour, validation rules and error messages must stay exactly as they are.

EffectParser classifies and links effect definitions. Its summary comment and some inline comments refer to "the plan" and to tags like Q2 and Q8. The Q2 tags sit on three rules: the check that a mandatory Timing effect may not answer SelfTargetedByEffect unless the card is an Ambush, the scope check on "$." target references that produces "undeclared target", and the ban on continuous stat expressions reading atk/def/hp. The reasoning in those comments is worth keeping. Only the tags are noise, because nothing in the codebase resolves them, so a reader can't tell what they mean.

My approach is to drop the tags and the "Per the plan" phrase and leave the explanatory prose alone. That means taking the "Q8" out of the keyword-expansion parenthetical in the summary, and capitalising the sentence that now opens the continuous-stats comment. I'm not going to move the rationale into separate documentation. The comments already say why each rule exists, and keeping that next to the check is the point.

While I'm in this file I'll rename ed2 to ed at the end of the effect-building method. No other local there is named ed, so the rename can't shadow anything. The object is still stored in _registry[id] and returned as before. It is purely cosmetic, but the "2" suffix suggests a first version exists, and that misleads a reader the same way the tags do.

Nothing functional changes. Every error string stays byte-for-byte identical, including "undeclared target '{name}'." and "continuous stat expressions may not read atk/def/hp (would recurse).", so tests that match on messages keep passing. Other files probably carry the same kind of tags and should be swept the same way. I'll check for any remaining "Q" tag references project-wide instead of assuming they're gone. No new test is needed. The existing parser tests covering the Ambush/Timing rule, undeclared targets and the volatile-stat ban should pass unchanged, and they are what confirms the edit is behaviour-neutral.